Constructing ReportForm with the three-argument constructor and loadWithoutRefresh set to false leaves the form essentially blank: no title, no client name, no report, no query panel, no data wiring. Passing false should make the form behave exactly like the two-argument constructor, so the report appears once its data arrives.

Right now the three-argument ReportForm constructor chains to this() and only does real work inside the loadWithoutRefresh branch, where it sets crystalReportViewer.ReportSource to report.ReportDocument and calls Refresh. When the flag is false nothing further happens, which matches the doc comment ("only the default constructor's setup applies") but is not what callers expect. I'll add an else branch that mirrors the two-argument setup: set Text from report.ReportDescription.Name, assign ClientName, go through the Report setter, then call InitReport. I'm copying those steps inline rather than chaining to the other constructor, because C# can only pick one chained constructor and the choice depends on a runtime flag. The doc comment gets corrected to match.

The test should build a Report whose data source is ViewingReportDataSource, with GivenReportDataSource.Data set to an empty DataSet. It constructs the form with false, shows it and pumps messages. It then asserts that form.Report is the same instance and that ClientName is "Acme". After an explicit RefreshReport, the viewer's ReportSource should be report.ReportDocument. That last check pins the behaviour that the report gets shown once data arrives through the normal refresh path.